The device connector has small readability blemishes. The region heading around the relay-switching method is misspelled as "Ralay". The device-time code also writes one call as the fully qualified System.DateTime.Now next to plain DateTime.Now. Tidy both so the code reads consistently, with no change in behaviour.

The time-setting code starts from DateTime.Now. It adds timeZoneGMT hours when the value lies between -12 and 12 inclusive. It then adds ValueAddInSummerTime hours when that value is nonzero and TimeZoneInfo.Local.IsDaylightSavingTime reports daylight saving for the current time. Only that daylight-saving check spells out System.DateTime.Now; the lines around it use plain DateTime. Both names resolve to the same type, so dropping the qualifier only makes the style consistent and leaves behaviour as it is. The region label "switch Ralay" above SwitchRelay is a typo and should read "Relay".

I leave the time logic alone. That includes its separate calls to DateTime.Now, even though sharing one captured value would read more cleanly, because touching it would go beyond a cosmetic cleanup. Region names don't affect compilation, and nothing else needs to change. No new test is needed. Existing behaviour of SetDeviceTime and SwitchRelay should be unaffected, and a successful build confirms the edit.